The mouse-driven touch tests check that a release moves the touch to ENDED and, a frame later, back to NONE with a touch count of 0. They never say what the count should be on the release frame itself. It should still be 1 there, so code that loops over active touches sees the ENDED phase.

In the mouse test, after a drag to the right, pressing false at 260, 190 gives Phase.ENDED, clicked false and an endTouchPosition of (260, 190, 0). The next identical call gives Phase.NONE, fingerID 0 and TouchManager.touchCount 0. The gap is the release frame. If touchCount already reads 0 there, any caller that walks touches up to touchCount skips the ENDED touch. It then loses the end position and the swipe result. I still need to look at how TouchManager updates its count on mouse release, to confirm whether it already keeps the touch for that frame or drops it at once.

I'm adding touchCount to the existing tuple assertion on the ENDED frame and expecting 1. That keeps the check next to the phase and clicked values it belongs with. The assertion on the following frame stays as it is. Together they fix the exact order: the touch still counts while ENDED and disappears only once the phase is NONE. If TouchManager currently drops the count on release, the counting logic has to change to match. Touch input other than the mouse probably needs the same check.